Shared parameter definitions that carry a text unit and no explicit parameter type never have their type worked out from the unit, so they fall into the "still Invalid" path even though the unit mapper may know what a text parameter is. Text should be treated like every other unit. Only Revit internal units, which give no hint, should keep skipping the mapping. Separately, this shared-parameter code imports a long list of storage, family, file and string namespaces it does not need. It should depend only on what it uses, and double values should still be turned into the same text.

When a shared parameter is created with paramType set to ParameterType.Invalid, the code tries SharedParametersManagerUtils.MapUnitToParamType with the unit and group name. Right now that call is guarded so it is skipped for both EUnit.eUnitText and EUnit.eUnitRevitInternal, and the comment claims text gives no hint of a type. That is wrong for text: a text unit is a clear hint. So the type stays Invalid and the parameter takes the fallback branch. I'll narrow the guard so only eUnitRevitInternal is excluded, and update the comment to match. Before relying on this I need to check that MapUnitToParamType handles eUnitText, either by setting a text type or by leaving the ref value Invalid. If it leaves it Invalid, the existing fallback still runs as before, so behaviour is no worse. An explicitly supplied paramType is still never overwritten, because the guard checks for Invalid first.

The import cleanup is the other half. Several usings (extensible storage, dump, basic types, families, files, string utils) look unused here, and the same trimming is happening in sibling files in this namespace. The one real dependency is the double-to-text conversion, which is called as an extension, p.AsDouble().doubleToString(). That extension probably comes in through one of the namespaces I want to drop. I'll call LinConvert.doubleToString(p.AsDouble()) directly instead, which should come from the PrimitiveUtils import that stays, so the output text is unchanged.

Tests should pin down four things. A text-unit parameter with an Invalid type now goes through the mapper. A Revit-internal-unit parameter still does not. An explicit type is kept. Double parameter values produce the same string as before. The file must also still compile once the usings are trimmed.